The tests cover each tray-icon action on its own, but nothing checks that a single running terminal keeps responding over a long session. A real terminal stays up all day, and its tray icon is used over and over: several people marking, a wrong RUT, a mark with a key, a blocked person, verification from the menu. The suite needs a test showing that every one of these uses, in sequence, still opens its window and that the right marks are recorded.

Today the tests in MarcacionTests exercise marking scenarios one at a time. Display2Tests now runs a shared `.ci/bandeja.sh` script and waits for it to exit, instead of starting `trayer` directly and killing it afterward. That is probably so the tray host survives across uses. A regression in which the icon's click handler stops opening windows after a few uses, or after a modal like "Validacion de Rut" is dismissed, would slip past every isolated test. I want one ordered test, Order(16), that gives persons 1 to 4 a shift with `Turno` and then makes eight tray uses in a row. It covers a normal entry, an unknown RUT ("Persona no reconocida en la base BioSign", closed through the RUT validation window), a mark with key "1234", a mark for person 40 whose outcome I don't assert, a mark for 10000013K that must read "Registrado correctamente", and `Menu(4)` opening "Verificador de Identidad".

After that, both earlier markers mark again and must get the "tan seguidas" warning. Those repeats show the window still opens and that the close-together rule rejects the marks. The final check pins MX13_REG_EVENTO to exactly 3 rows. That is probably the two shift entries plus 10000013K. It assumes the blocked, unknown and repeated marks leave no event, which is worth confirming against the helpers before relying on the count.